The marketplace's allowed languages currently match every language the marketplace supports. Shop operators have no way to exclude some of them. A language the shop settings disallow should drop out of the allowed languages, so content isn't offered or uploaded in unwanted languages.

Right now AllowedLanguages is a virtual property that just returns SupportedLanguages, so the shop's own preferences never narrow it. The shop settings object, reached through the zb field, apparently carries a DisallowedLanguages collection. I want the default implementation to filter SupportedLanguages by that collection. I'm keeping it as an expression-bodied virtual property so existing overrides in derived marketplaces keep working. Whether those overrides should also honour the exclusion still needs a look.

Two cases matter. zb itself may be null, and DisallowedLanguages may be null. In either one I fall back to SupportedLanguages unchanged. Otherwise I return a new list built with Where and ToList, keeping the order of the supported languages. This needs System.Linq in the file. A test should check three things: the null settings and null list cases return all supported languages, a disallowed language is removed, and a disallowed language that isn't supported changes nothing.